In the main window's tree A, right-clicking a list's "Views" group node leaves Copy To and Delete enabled, though that node stands for no single object to act on. Also, views checked in tree A stay selected after the tree is reloaded, even though their old nodes are gone. Copy To and Delete should only be offered for real items, and reloading tree A should clear the checked views.

When the context menu opens, the enable/disable logic only handles nodes that carry an object of their own. It disables Copy To and Delete in certain cases for those nodes. A "Views" group node does not take that path, so whatever enabled state the menu last had is left in place. I'll add an else branch that disables both items for the group node. That is simpler than giving the group node a tag of its own. The tree rebuild calls treeView.Nodes.Clear() but never touches Program.selectedViews, so checking a list's box fills that collection and a refresh leaves stale entries behind. The clearing belongs right beside Nodes.Clear(), and it should only run when the tree is tvA, because tree B has no checked-view set.

The UI test should pin down the menu state: select a single view under tasksA's Views and show and close the menu, then Copy To should be enabled. Select the Views node itself and it should be disabled. Next, check tasksA and assert that selectedViews has four entries. Then click refresh on A and assert that the collection is empty.